Loading field names from an empty import file fails. An empty text file and an empty spreadsheet sheet both break the field-list step instead of giving an empty field list. I want empty sources handled gracefully, so the user just sees no fields rather than getting an error.

Right now, the text path opens the file with a StreamReader and reads only the first line, treating it as the header, then passes it straight to fields1.LoadString with splitterchar. For an empty file, ReadLine returns null, and LoadString probably fails on a null string. The spreadsheet path takes ds.Tables[0] and loops over row 0 only to build the header. It indexes that row without checking tb.Rows.Count, so a sheet with columns but no rows throws.

The fix I want is narrow: skip LoadString when the line is null, and bound the row loop by the row count. I'd rather guard at the call sites than make LoadString tolerate null, because whether other callers rely on its current behaviour still needs a look. A file whose first line is blank is a different case: ReadLine returns "" there, not null, so it still goes to LoadString. Tests should cover an empty text file and a rowless sheet, and check that both give an empty field list without throwing.